Several forms set their date and time pickers by assigning formatted strings to the pickers' Text, for example ToShortDateString, "yyyy-MM-dd", ToShortTimeString or "t". This depends on culture and on how each picker parses text. It can leave wrong or unparsed values. The pickers should receive the intended dates and times reliably.

When the group registration form loads, it puts the arrival date into dtComeDate by writing ArrivalDate.ToShortDateString() to Text. Later, when the departure is not after the arrival, it pushes dtGoDate forward by writing a ToString() of arrival plus one day to Text. Both paths make the DateTimePicker parse a string. The string's format comes from the current culture, so it may not match the picker's own format. The parse can then shift day and month, drop the time, or not take at all. The fix is to assign DateTime values to Value directly. I use ArrivalDate.Date to keep the arrival picker date-only, the same as the short-date string did.

I leave the Convert.ToDateTime(dtComeDate.Text) reads alone in this pass. They probably deserve a later switch to Value as well. One edge case remains. Value throws if it falls outside MinDate or MaxDate. dtGoDate's MinDate is ArrivalDate, and arrival plus one day is after that, so the bump should stay in range. The same replacement applies in the other forms: birthdays, the cashier business-date range, the reservation start date, the expected arrival date reset, and hourly departure times. A test should load a group under a culture whose date order differs and check that dtComeDate.Value.Date equals ArrivalDate.Date.